On a first launch the game no longer puts a privacy screen over the splash, so the play tests still press Return to accept it and then drift out of sync with the menus. The route to a new game has to match the real launch flow again.

Right now _toNewGame in JobPlayTests waits 600 frames, then taps Return to accept the privacy screen. It waits 30 frames, taps Return again for Play, waits 60 more, and only then takes DownArrow and Return to pick slot 1. Since the privacy screen no longer opens over the splash on first launch, that first Return now probably lands on Play. Every input after it then lands one screen late, so the tests that start a new game end up on the wrong screen.

The fix is to drop the accept step and its 30-frame wait. That leaves Return for Play, a 60-frame wait, then DownArrow and Return for slot 1. The summary comment also has to stop mentioning privacy. The same launch prefix lives in the collection, progress, camera and menu tests, so it needs the same trim there. I'm keeping each helper's own timings rather than merging them into one shared helper. The play tests should still reach a new game from slot 1 in the same way as before.